Previewing an Excel or Word departmental letter as a PDF seems to leave the converted temporary PDF on the server. These files pile up over time. Each preview should clean up its temporary file while the preview output stays exactly the same.

Both branches do the same thing. The .xls branch converts through ClsCL.GetExcelToPdfFile and the .doc branch through GetWordToPdfFile. Each then reads the file at filpath into pdfsave and calls PriviewPDF. Only after that does it check File.Exists and delete the file. PriviewPDF probably writes to the response and may end it, or it may throw. If it does, control never comes back to the delete, and the temp file stays behind. I still need to look at PriviewPDF to confirm this. Either way, the file is not needed once ReadAllBytes returns, because the bytes are already in memory.

A try/finally would also work. Reordering is simpler: I delete right after reading and then call PriviewPDF with the in-memory bytes, in both branches. The mail code in the other form gets the same read-then-delete treatment. A failure inside ReadAllBytes itself would still leave the file, and this change does not address that. A test should check that filpath no longer exists after a preview from each branch, and that the PDF content sent is unchanged.